A segment whose end date is an empty string rather than null breaks the completed check: the empty value is treated as a real end date and parsed as one. An empty end date should mean "no end", just like null, so completion falls back to the start date.

Today IsCompleted only falls back to StartDate when EndDate is exactly null. The doc comment already admits that an empty end date is not null and so goes on to Convert.ToDateTime(EndDate). An empty string is not a date, so that call probably throws a FormatException and never reaches a result. Data that stores "" for a missing end date, which likely comes from forms or the ORM mapping, hits this path. The fix is to route empty strings through the same StartDate branch by testing with string.IsNullOrEmpty. I'll update the summary comment to say that empty is treated like no end.

I'm not trimming whitespace. A string of only spaces would still reach the EndDate parse. The existing null-StartDate behaviour, which parses to DateTime.MinValue and counts as completed, stays as it is. Tests should pin down several cases: an empty EndDate with a StartDate of yesterday or earlier counts as completed, and one with a StartDate of today does not. Null EndDate should keep behaving as before, and a real EndDate still decides on its own.